The section calculators disagree on enum member names. The same idea is spelled differently across services: PosAndNeg/PosOnly/NegOnly, Plus/Minus, Pos/Neg, PositiveBending, Elu/Els, and WithHomothety/Fissuration for an SLS check. The wanted outcome is one consistent vocabulary for calculation sides, bending signs, pivots, SLS/ULS combinations and calculation types, so that the services read alike and keep compiling together.

In TSectionCalculatorService, IdentifyCalculationSide maps the sides flags to EnumCalculationSide.PosAndNeg, PosOnly, NegOnly or None. The SLS stress check calls GetResults with EnumCalculationType.WithHomothety. The rectangular services and IntersectionLevelsGenerator use yet other spellings for these enums: Plus/Minus, Pos/Neg, PositiveBending, Elu/Els and Fissuration. Pivots are named A1B and B1. The enums are being collapsed to a single set of names: Both/Positive/Negative/None, Positive/Negative for the bending sign, A/B for pivots, Uls/Sls, and Check for the SLS stress computation. Every caller has to move to these names together, or the build breaks. Renaming the members to one canonical form is better than adding aliases, because aliases would keep the drift alive.

The riskiest part is collapsing WithHomothety and Fissuration into Check. I need to confirm that GetResults does not branch on the calculation type in a way that makes the T-section and rectangular results differ. A test should pin the SLS flexural stresses for both bending signs. It should also check that IdentifyCalculationSide returns Both, Positive, Negative and None for the four flag combinations.